When a word is typed with Track Changes on, the new text gets no change bar in the margin until the document is fully laid out again. Word shows the author-coloured bar at once. The fast re-layout of a single edited paragraph should give its lines the same bars a full layout gives. It must not stack a second bar on a line that already has one.

MarkChangedLines walks every line of every non-blank page. For each line that touches a tracked-change run, or that a tracked paragraph mark catches, it adds a margin Decoration in the author's RevisionColor. The full layout calls it, but the incremental path that re-lays one paragraph does not. That path swaps the paragraph's lines in through layout.ReplaceLines and returns true, so the fresh LineBoxes never get a bar. I want to call it from there with the new boxes. I could write a separate marking routine just for the patch path, but the author and tail logic would then live in two places and drift apart. Instead I give MarkChangedLines an optional collection of lines. When it is present, the walk keeps only lines in that set, and the null default leaves the full-layout call as it is.

Bars already on the page from earlier marking still stay there. A bar with the same geometry and colour could be added twice, so I check pg.Decorations.Contains before adding. This relies on Decoration comparing by value, which it probably does as a record, but I should confirm. It does not remove stale bars at the old positions of lines that moved. That may need a look. The test should type with TrackChanges on and assert that the page's decorations include the inserting author's colour.